The data-transfer routine for the D02-TS declaration no longer builds against the current record service and alert resources. Its check for an existing selected HSNS_D02TS record, and the captions on its success, warning and error message boxes, refer to members the current code does not seem to offer. Sibling screens have the same problem. I want the routine to compile again and to behave exactly as before: the same existence check, and the same three messages with suitable Information and Error titles.

Today daTonTai is set by calling _dsHoSoSrv.Get with a predicate: IdRef matches, TrangThaiChon is set, and BangDuLieu is "HSNS_D02TS". The result is then compared with null. The message boxes take their captions from Resource_MsgBoxCaption.Infomation and Resource_MsgBoxCaption.Error. I suspect the service no longer has a predicate-taking Get and that Resource_MsgBoxCaption is gone, so this file fails to build. The comment above daTonTai says family data is loaded and saved only when the flag is true, so its meaning has to stay the same.

For the lookup I will call GetAll() and take FirstOrDefault with the same predicate. That gives null when nothing matches and a record otherwise, which keeps the null test correct. I could look for a filtered query method on the service, but it still needs a check whether one exists. GetAll is the one form I can rely on, at the cost of loading every record into memory. If GetAll can return null, FirstOrDefault would throw, so that needs a look. The captions move to AlertResource.Title_Information and AlertResource.Title_Error. The message keys stay on AlertResource as they are. I should check that those two titles exist and read sensibly.

Other files need the same kind of fix: renamed event fields, the caption source, and GetDescription now on EnumHelper. A test should pin down daTonTai in three cases. It is true only for a selected HSNS_D02TS record with the matching IdRef. It is false for an unselected record or a different table. It is false when nothing is found. The test should also confirm the success message still appears only when showMsgSuccess is set.